The characters system keeps a per-character squads array, but it never takes in each character's squad ID, so entries don't show which squad a character belongs to. Code reading the squad data needs the real value. The existing test only checks array lengths.

In the loop that registers characters, the system writes the group into allGroups and its index into groups[character.Index], but it never writes anything into squads. The array has the right length, yet each slot keeps whatever value it started with, probably zero, and a character's SquadID is ignored. The test hid this because it only checked that Squads and Rotations both had length 2. The fix is to assign squads[character.Index] = character.SquadID next to the groups assignment, so both stay keyed by the same index.

In the test I give the second character a non-default SquadID of 3 before the frames run. I leave the first character at its default so the test covers both the default and an explicit value, and I assert that Squads is exactly 0 then 3 in index order. Rotations keeps only its length check. Whether squads stays correct after a character is destroyed and indices shift probably still needs checking further on in the test.